The stop-roll button handlers in TestWndHandler are named "OnSlickStopRoll0/1/2", a typo for "Click". The same misspelled name appears in the AutoMapping attributes that bind the three stop buttons, so the typo spreads to anyone searching for click handlers. Separately, the joker-position scoring routine keeps its running values in variables called tmp1, tmp2 and tmp3, which hide what they track and make the final score formula hard to check. I want both cleaned up so the code reads clearly, with button wiring and scoring results exactly as they are now.

The three stop-roll buttons are declared with LorleTor.AutoMapping attributes that name a child path, such as "Board/TopPanel/btnStopRoll0", and a handler given as a string, "OnSlickStopRoll0". The matching private methods OnSlickStopRoll0/1/2 each set the relevant _doStopRollerN flag and call WndManager.Instance.MarkUIDirty for the machine window. The name is only a misspelling, but because the handler is passed as a string, the binding probably works by reflection on the method name.

That settles how to rename. Renaming only the methods would make AutoMapping look for a method that no longer exists, and the editor would not catch it because the reference is a string. So I rename each method and its attribute string together, all three to OnClickStopRoll0/1/2, and keep the two spellings identical. I should also search the project for any other use of "OnSlickStopRoll", such as prefab data or other handlers that pass the name. If a serialized reference exists, it needs the same update, or the button loses its handler without any error.

The second part is the scoring routine that tries each candidate value at a joker position. For each candidate it writes the value into jokerPattern.BlockData, computes Odds with _rule.CalcOdds, and tracks three values. tmp1 holds the highest odds seen. tmp2 starts at 9990 and is replaced by a candidate's odds only when that odds is lower than tmp2 and tmp2 is at least half of it. tmp3 becomes 500 when THl2 ends up above _extraInfo.TotalHitLineNum. The result is tmp1 - tmp2 + (THl1 - THl2) * 500 + tmp3, stored in a local val and then returned. I give these values the names maxOdds, lowOdds and moreLinesBonus, and return the expression directly without the val local. Only names change. The comparisons, including the odd half-value guard on lowOdds, the 9990 starting value, the 500 constants and the order of the terms, stay exactly as they are, so every caller gets the same double back.

I also notice that inside the loop THl1 and THl2 are both set to the same jokerExtraInfo.TotalHitLineNum. After any loop that runs at least once, the (THl1 - THl2) term is therefore zero, while their starting values of 0 and 9 only matter if the loop never runs. It is unclear whether that is intended. Changing it would change scores and belongs in its own reviewed fix, so I leave THl1 and THl2 alone and do not rename them here, because names based on a guessed meaning could mislead. The oddsStr builder also stays as it is.

For edge cases, the rename has to happen in all three pairs or one button silently stops working. The inlined return has to keep the same operator order so that floating-point results do not shift, and the expression is identical term for term.

For testing, each of the three stop buttons in the machine window should still set its _doStopRollerN flag and mark the UI dirty, which shows that AutoMapping resolves the new names. For the scoring routine, a fixed ResultPatternData and joker index should give the same return value before and after, including a case where the hit-line count exceeds _extraInfo.TotalHitLineNum so the 500 bonus applies.